When no IRouting service is registered, the find-nearest commands in the OrGIS plugin view models still call into routing and fail with a null reference. The plugin should keep working without routing. These commands should then simply do nothing. The command that depends on routing together with a selected incident should not be offered at all.

The constructor takes `_routing` from `GetService<IRouting>()`, which returns null when routing is not registered. Init guards against that before it subscribes. The find-nearest commands, however, call `_routing.FindNearest` directly. That covers the incident search over state 300, the vehicle search over states 7 or 4, and the two fire-unit searches that pass `p` through. So the missing service throws as soon as one of them runs. The simplest consistent fix is a null-conditional call at each site, `_routing?.FindNearest`. Without routing the command then silently does nothing, and the points query is probably still built first. I also want to fold `_routing != null` into the CanExecute predicate of the command whose predicate already checks `HandledSelectedIncident` and `IdentifiedMapFeature`. That way the UI disables it rather than letting it no-op.

Adding the same CanExecute guard to the fire-unit commands is another option. I will look at their predicates before extending this. The constructor comment also has to change, because it currently says the commands skip the check. A test should construct the view model with no IRouting registered and confirm two things. Executing each find-nearest command must not throw, and the guarded command's CanExecute must return false.